The MQTT service writes a firmware NVRAM variable whenever any connected client publishes to Service/FWBuffer, including remote users who log in with credentials recorded through Service/SetPassword. Firmware variables should only be written on behalf of the service's own clients. Remote logins must have no effect on firmware state through that topic.

Today the message handler reaches the Service/FWBuffer branch purely on topic: if the topic contains "Service/FWBuffer", it parses the JSON payload and writes the named variable, whoever sent it. A remote login created through Service/SetPassword can therefore drive NVRAM writes just like the local MyKeyboard account. The handler already keeps the c_u dictionary keyed by client id, probably holding the service's own client connections. So the cleanest gate is to require c_u.ContainsKey(e.ClientId) in that same else-if condition, next to the topic match. That keeps the check beside the branch it guards and needs no second notion of who counts as an own client. How c_u is filled still needs a look, to confirm that remote logins never land in it.

The existing test should keep proving that the own-account path still writes TestFwVar as 4660. I will rename it to say the behaviour is limited to the service's own clients. I will extend it with a remote user: set a random password via Service/SetPassword from the UWP account, connect as "remote" through the remote relay, and publish a RemoteFwVar write. The assertion is that GetFwVarsBuf("RemoteFwVar") stays null for the one-second wait.